Flashing a sprite with kind 1 breaks, because it tries to use a material slot past the end of the two-material array. Every flash kind should reliably switch the sprite to the custom flash material and then return to the default when the flash ends.

The flash method picks its material as mat[kd+1]. The array holds only two entries: mat[0] is the default sprite material and mat[1] is Sprite_custom. So kd=0 happens to land on the custom material, while kd=1 indexes mat[2], which is out of range. The existing comment already notes this. Because of the guard, the kd=1 path is the one that always reaches the assignment, even when a flash is running, so it fails every time. I could grow the array to add a third material, but only two are loaded and I have no separate flash asset for kind 1.

The simplest fix is to always assign mat[1] and update the comment to say so. The count logic stays as it is, and Update still restores mat[0] when the count reaches 0. Any callers passing other kd values should probably be checked too. A test should call flash with kd 0 and kd 1 and confirm that each sets Sprite_custom without an index error, and that the default material returns once the count runs out.